When the dstv tube converter fails on a run, the launcher's error box never appears on Linux/Mono, so the user gets no sign that part of the import failed. The failure must raise the "An error occured during dstv tube import" message there as it does on Windows, while the files that converted still land in the output folder.

RunDstvTube in the launcher starts the converter process, waits for it, and shows the error box only when ExitCode equals -1. On Windows the converter's -1 comes back as -1. Where exit codes are a single byte, the same failure arrives as 255, so the check never matches and the failure goes unreported. I prefer to accept 255 alongside -1 rather than treat any nonzero code as an error. That keeps the existing meaning of -1 and does not guess what other codes might mean. A comment at the check will say why there are two values.

The test has to exercise a real partial failure. It writes a valid CHS60x3 profile a.nc and also lists a missing.nc, with the output folder set to Tubes. The converter should fail on the missing file and still write P101.tube.xml for a.nc. The test clears SOLROZO_NONINTERACTIVE so the box actually shows, and restores it in a finally block. Through the dialog hook it looks for the error text among the form's nested controls. It then asserts both that the box appeared and that the converted file exists.